The BizLoyalty plugin tests do not reliably talk to the in-process loyalty replacement. The plugin config's loyalty address is probably not being rewritten to the test server, so the plugin keeps its built-in address. Host output also depends on whether a DEBUG_LOG environment variable is set. Tests should always point the plugin at the replacement service and run with silent, environment-independent output.

In the setup, I read the plugin's shipped config, next to ObriRel.BizLoyalty.dll, and replace "http://127.0.0.1:9042" with _loyalty.BaseUrl before loading it through PluginHost. The port in that literal looks transposed: the config probably carries 9024. If so, Replace matches nothing, the config is written unchanged, and the plugin calls a fixed local port instead of the replacement. I'll check the .config before fixing the literal to 9024, and keep the plain string replace rather than a port-agnostic regex so the suite stays a small, local edit. The payment-id substitution of Card stays as it is.

HostState.Output is currently opened as a shared append stream whenever DEBUG_LOG is set, so a run's behaviour and leftovers vary by environment. I'll set it to TextWriter.Null, as the IikoCard5 tests also do. A test should pin down that a loyalty operation reaches IikoLoyaltyStore through the rewritten URL. That fails clearly if the address is not substituted.